The skill tooltip in the game move UI reads its name and description from the old skill table. That table no longer holds the right data for the current skill lookup, so the tooltip shows wrong or missing text. It should show the skill's real name and description.

The tooltip method builds a skill id, cId, from the player's sProfession, a literal "0" and m_currentTreeIndex. It then sets the TipPanel_name label from m_DataBase.skill[cId].m_strName and the TipPanel_Property label from m_DataBase.skill[cId].m_strDesc, passed through ConversionState.GetTextWithNewLine. That id scheme probably belongs to the newer data tables, so I move the name lookup to m_DataBase.skillForms[cId].m_strName and the description to m_DataBase.forms[cId].m_nDesc. It is unclear why the name and the description live in two tables; I follow the table layout rather than force both to come from one place.

The m_nDesc name hints at a number rather than a string. I still need to confirm its type fits GetTextWithNewLine, or whether it needs a text lookup first. Both dictionaries must hold cId, otherwise the indexer throws. A test should open the tip for each profession and tree index and check that both labels show the expected name and description.